The copy-and-paste tests for units do not cover everything. The check that a copy's grid values are independent of the original's never reaches the rows inside an electrolysis current (its current and so on), only the current as a whole. Nothing checks that a copy keeps what the user typed into sub-rows, such as the heat transfer on Electrowinning, Evaporator's heat transfer and boiling point rise, or FilterDrum's cake moisture, washing efficiency, heat transfer duty and heat loss. A paste that drops or shares those values would slip through, so the tests need to catch both.

Today TypeIntoSubRows walks a copy's grid properties. For each value whose converter supports properties, it takes the first writable string sub-row, types into it and checks the original's row is unchanged. It only recurses into a value's own values when that value has no such string row and is an EnergyLoss or a PumpSpeed. An ElectrolysisCurrent probably does have a writable string row of its own. So it is handled at the top level, and the values under it, the current and the rest, are never typed into. If cloning left one of those shared between copy and original, this test would not notice.

I will make ElectrolysisCurrent always take the recursive path, even when a top-level text row exists, and add it to the types the helper recurses into. I considered a separate branch that types into the top-level row and then also recurses. But the inner values are where a shared object would cause trouble, and the heat loss already shows the pattern of checking the rows of the values inside. I will update the summary comment to mention the electrolysis current and its current. I still need to confirm that ElectrolysisCurrent's inner rows are values the helper can handle, meaning they have text sub-rows or are null or strings, which get skipped.

The second gap is keeping values. Independence says nothing about whether the copy still holds what was typed. I want a theory that builds a unit, types into the first text sub-row of some named properties, clones it the way Copy and Paste do, and compares the copy with the original. To find those rows on both objects I need a walker. It follows the rule of TypeIntoSubRows, but without its type check: take the first writable string row, or if there is none (the heat loss case), descend into the value's own rows. It yields each row's descriptor paired with the object that owns it, so the test can read and set through it. It does not special-case ElectrolysisCurrent, which is fine because none of the chosen properties are one.

For the cases I pick Electrowinning with HeatTransfer, Evaporator with HeatTransfer and BoilingPointRise, and FilterDrum with CakeMoisture, WashingEfficiency, HeatTransferDuty and HeatLoss. Units are created with Activator.CreateInstance(type, true) in case the constructor is not public. Each is added to a page of a new Document before editing, mirroring the existing clone test, since cloning may depend on the unit sitting on a page.

To change each row I prefix "7" to its current text rather than writing a fixed string. That keeps the text in whatever form the row already accepts, probably still a valid number, so the setter should not reject it and the unit should not silently fall back.

The test has to pin down two things. First, every named property exists: I assert the filtered descriptor count equals the number of names, so a renamed property fails loudly instead of shrinking the test to nothing. Second, after cloning, the sequence of row name plus value read from the copy equals the one read from the original, in order. A clone that drops a typed value or resets it to a default shows up as a mismatch.